Saved values are written in an encoded form, but nothing in the save/load code turns them back into integers, so stored numbers cannot be read on load. Add the inverse of the existing encoding so any encoded value, including negatives and zero, round-trips exactly.

EnCode picks one of five alphabets at random and records the alphabet index as the first character of its output. Decoding therefore has to read that digit and look up the matching table in String_Code before it can interpret anything else. The character after the index is not needed to recover the value, so I start at position 2. A '-' there marks a negative number. The digit characters after that run least significant first, so I walk the string from the end back toward the start. At each step I multiply the running total by 10 and add the value that Get_StringCode_Value gives for the character in the chosen alphabet. Accumulating directly avoids reversing the string and calling int.Parse, and it reuses the existing lookup helper.

Edge cases are zero, single digits, values with inner zeros such as 10, negatives, and int.MaxValue. A test should call SaveLoad.Init, encode each value many times, and assert that decoding returns the original. It should also assert that all five alphabet prefixes were seen, so every table is exercised.